Remove clutter from the lazy-method emitting code and related spots. A throwaway local that only passes a value on to a cast, plus similar dead locals and redundant casts, makes the code harder to read. Behaviour should stay exactly as it is.

In the method that builds a lazy method implementation, I fetch `methodModel` from `model.GetLazyMethodImplementation(methodIndex, 0)`. I store `methodModel.Method` in a `MethodBase` local called `methodBase` and then cast that local to `MethodInfo`. Nothing else reads `methodBase`, so it adds a declaration and an assignment without carrying any meaning. I'll drop the local and cast `methodModel.Method` to `MethodInfo` directly. The cast is the same as before, so if `Method` ever holds something that isn't a `MethodInfo`, such as a constructor, it still throws at the same point. I'm not adding an `as` check, because that would change behaviour and this is only a tidy-up.

The same cleanup goes on in other places. In the IL reader tests there are unused `rawOperands` reads to delete. In the example there is a cast to `LotImplementation` that isn't needed, and `AssemblyProvider` has a `partial` modifier it doesn't need. No new tests are needed. The existing tests should pass unchanged, and the example should print the same output as before.